The sync engine's source names many shared-library types by their full library path: SPIStdBaseLib.SPIException, SPIStdEnumLib.MFTEnums, SPIStdEnumLib.WinAPIs, SPIStdBaseWLib.MachineName, SPIStdBaseLib.SPIMutexTraced. SPIBase is already written without a prefix. The mix makes long lines such as the LogEvent calls hard to read and means every reference has to change if a library's namespace moves. I want these shared types referred to by their short names everywhere, starting with RootPathItem and the other affected classes. Runtime behaviour must not change at all.

In RootPathItem, ConnectToPath declares CurException as SPIStdBaseLib.SPIException, catches SPIStdBaseLib.SPIException, and builds a new SPIStdBaseLib.SPIException in the general catch. In the Finally block it passes CType(6, SPIStdEnumLib.MFTEnums.AlertFilter_FilterTypes) to cSyncCommon.LogEvent. The find-first logic after the Retry label repeats the same exception qualification in its declarations, in its catch and in the clone of cSPI.SPI_ThreadException. So do the call to SPIException.SPI_ExceptionMessage, the second LogEvent call (CType(8, …)), the close path that receives ex from ComService.FindDataRequest, and GetFindData's optional SecurityToReturn parameter of type SPIStdEnumLib.WinAPIs.SECURITY_INFORMATION. The same calls already write SPIBase.EventSeverity and SPIBase.EventCategory unqualified, so the file mixes the two styles.

The need is tidiness and consistency, not a fault. The long prefixes make the LogEvent lines much longer than they need to be. They also tie the source to the current library namespaces. Since SPIBase resolves without a prefix here, the namespaces are probably imported project-wide already. If so, dropping the prefixes is purely textual. I still need to confirm that the project imports include SPIStdBaseLib, SPIStdEnumLib and SPIStdBaseWLib, or add them, before removing any qualifier.

I'm choosing plain short names over per-file Imports statements or type aliases. Per-file Imports would spread the same boilerplate across many partial-class files. An alias would introduce a new name readers have to learn. I'm leaving SPIFileIOShared qualified, as in SPIFileIOShared.SPIFindDataMember and SPIFileIOShared.SPIFindData. That library isn't part of this cleanup, and its type names like SPIFindData could be confused with the m_SPIFindData field if the prefix went away.

The main edge case is ambiguity. If another imported namespace also defines SPIException, MFTEnums, WinAPIs, MachineName or SPIMutexTraced, an unqualified name either fails to compile or, worse, quietly binds to a different type. WinAPIs in particular is a generic name that another referenced assembly might also use, so I'll check what it resolves to. The two CType calls that turn the literals 6 and 8 into AlertFilter_FilterTypes must still target the same enum, or LogEvent gets a different filter type. The catch clause ordering, specific SPIException before general Exception, stays the same. Catching SPIException before Exception only keeps its meaning if the short name still refers to the library's exception class.

The change can't stop at this file. The other part of RootPathItem has the same qualifications on PrimaryException, on SPIBase.EnterExitTraceLevels in SPIEnter calls, on EventSeverity in SPI_ErrAttach, and on the problem-files filter in LogEvent. Progress uses SPIStdBaseWLib.MachineName for PublisherMachine and ServerName, SPIStdEnumLib.SPIEnums for permission flags and SyncObjectTypes, and SPIStdBaseLib.SPIMutexTraced for the static LockSendStatus. SyncScheduling uses SPIStdEnumLib.SureSyncEnums.ScheduleStatus_Hold and SPIStdBaseLib.SPIBase event values. I'll treat them all in one pass so the style ends up uniform, then search the solution for leftover prefixes.

Behaviour should stay identical, so the test is whether the build resolves every shortened name to the same type as before. A clean build with no new ambiguity errors or warnings is the first check. To pin it down properly, I'd confirm through reflection or the compiled metadata that the signatures are unchanged. That covers GetFindData, the catch types in ConnectToPath and the find logic, and the enum type behind the CType casts. The existing connection-failure and not-found paths should still log with filter types 6 and 8 without rethrowing.